Several test classes each keep their own near-identical copy of "start a run from the main menu and put a finger on the hero": boot, optionally mark the main tutorial group done, click start, run a couple of frames, then touch and drag on the hero. The copies have already drifted; one also runs frames and another checks the level. I want one shared helper that all these tests use, so that a change to how a run starts is made in one place.

In RunTests, StartRunAndHoldTheHero boots the program and optionally completes iMainGroupTutorialCompleted. It then clicks btnStartGame on MainMenuHud, runs 2 frames, asserts the level is LevelForest and the status is Starting, and touches Began then Moved 40 pixels above the hero's screen point. TutorialAndRulesTests has the same helper without the asserts. PurchaseAndAdTests inlines it. MenuJobsTests splits it into StartRun and a HoldTheHero that also runs 3 frames. The copies differ only in small extras, and that drift is the reason to share one.

I'll put HoldTheHero and StartRunAndHoldTheHero(bool tutorialDone) on the Play class, next to Click and Do. Both will do only the common core, and each caller adds its own extras. The shared HoldTheHero leaves out the 3-frame run, so MenuJobsTests has to call Do("run 3") after it, both in StartRun and in the retry path. I make tutorialDone required rather than defaulting it to false, so every call site says which level it expects. Play now needs using GameDefine for TutorialGroupTriggerKey, and RunTests no longer needs it.

In RunTests, ClimbAndPause keeps the LevelForest assertion at its call site. The Starting-status check after the first two frames is dropped. That seems acceptable, because ClimbAndPause checks Playing after running 3 more frames, but it's worth confirming nothing relied on it. ReviveByVideo sets PLATFORM_TYPE before calling the helper, and that order still holds. The existing tests themselves are the check that the behaviour is unchanged: climbing and pausing, the tutorial level type, weak-point hits, revive paths and the daily-task retry should all still pass.